Syncing a World of Warcraft file fails whenever that file does not exist on disk yet. Reading a compressed entry for a missing file throws out of the read instead of simply reporting failure. Unpacking a compressed entry into a file the game folder does not have yet also fails. Reading should return false cleanly, and writing should create the file, so that new add-on files sync.

In the compressed read, the source FileStream is opened with FileMode.Open before the try block. A missing or locked file therefore throws straight out of the method. It skips the catch that logs the error and falls back to readPlainData. The finally block also closes sourceFile unconditionally. I will declare the stream as null, open it inside the try, and close it in finally only when it is non-null. A missing file then lands in the catch. readPlainData probably fails as well in that case, so the method returns false instead of throwing. I am updating the comment in the catch to say the fallback fails too for a missing or locked file. In the compressed write, targetFile is opened with FileMode.Open after the data is decompressed, so a target that does not exist yet fails. FileMode.OpenOrCreate is the smallest fix. When the comparison doesn't match, the existing code already closes the file and reopens it with FileMode.Create.

A test should use a temporary install folder. It should gzip a short string into an entry for a relative path that does not exist and assert that writeData returns true. It should check that the file then holds exactly that text. It should then point the entry at another missing path and assert that readData returns false rather than throwing.